In GameController, the code that places a restored item from its prefab stores the new instance in a local called `gameObject`. That name hides the controller's own `gameObject` property, so readers can't tell at a glance which object is being reparented or queried. The placement helper below it stores its target grid coordinate in a local called `minValue`, which reads like the sentinel rather than the coordinate. Please give both locals clear, descriptive names. Behaviour must not change: same parenting, same components queried, same coordinate assigned, same return value.

The item-restore method instantiates `itemPrefab`, strips "(Clone)" from the name and parents the instance under `m_Game`. A chain of checks then reparents it: to `FieldBox`, `m_FlowerBedBox`, the facility, deco and event boxes, `m_easelTrans`, the cat shop box, or the event breed and upgrade boxes. After that the deco-part checks can override the parent once more, towards `m_ConnectDecoPart`, `m_UnderConnectDecoPart` or `m_TileBox`. The method then fetches `ProcessingFacilityManager`, `EventFacilityManager`, `FacilityDecoMain` and `ObjectManager` from the instance, optionally calls `ItemDisposition` when `touch` is set, and returns the `ObjectManager`. Every one of those steps goes through a local named `gameObject`.

The problem is readability, not behaviour. Inside a MonoBehaviour, `gameObject` normally means the component's own object. Here a local of the same name shadows it for the whole method body. Someone skimming `gameObject.transform.parent = FieldBox.transform` could easily think the controller itself is being moved. Worse, any future edit that moves a line outside the local's scope would quietly bind to the controller's object and still compile. The next method has a similar problem: `minValue` is initialised from `Vector2Int.minValue`, overwritten with `initCoord` or the result of `CheckNearPoint`, and then written to `objManager.m_Coord`. By then it holds a real coordinate, and the name suggests the opposite.

I'll rename the instance local to `itemObject` and the coordinate local to `coord`. I considered leaving the local alone and writing `this.gameObject` wherever the component's object is meant, but there are no such uses in this method, so that would fix nothing. Short names like `go` or `obj` avoid the shadowing but say less about what the object is. This is a purely local rename. The locals don't escape their methods except as arguments, so callers and other files don't need to change.

The risk is missing one occurrence. Because the shadowed property has the same type, a missed `gameObject` would still compile but would act on the controller. So I have to catch every use: the name fix, the default parent, each branch of the parent chain, both nested deco-part branches, all the `GetComponent` calls, and the `ItemDisposition` argument. In the second method, the `out` argument to `CheckNearPoint` has to change along with the declaration and the final assignment, or it won't compile. The comment saying `m_OldCoord` gets "the same minValue sentinel" refers to `Vector2Int.minValue`, not the local, so it stays accurate as written.

I'll resist the urge to tidy anything else while I'm here. The repeated `ItemNameCache.ToStringCache(item)` calls and the `IsFacility` check that runs twice stay as they are. The order of the reparenting, where the deco-part checks override earlier choices, also matters and stays untouched. Mixing logic changes into a rename would make both harder to review.

Behaviour should be identical, so tests only need to confirm nothing moved. For several item kinds, including a field, an easel, a connecting deco part that also tiles, a road object and a plain tile, the restored instance should end up under the same parent as before. Its name should have no "(Clone)", and the returned `ObjectManager` should be the one on the instance. For the placement helper, passing an explicit `initCoord` should set `m_Coord` to it. Passing `Vector2Int.minValue` should set it to whatever `CheckNearPoint` reports for the camera position.